Handlers registered on a client for a message type don't fire, or they receive the raw incoming data instead of the decoded message. Each handler should receive the typed message, or batch of messages, it was registered for. Reconnecting should also restart ping tracking cleanly.

In the receive loop, the client looks up its memberMessageHandlers by messageData.GetType().Name. It then hands messageData to the handler. For batches it hands over messages. messageData is probably the undecoded payload, so its type name never matches a registered message name such as a NetworkMessage subclass's TypeName. Even when a handler does run, it gets the wrong object. The fix is to key the lookup on the type name of the decoded parsedMessage and pass that object on. The batch handler should likewise get parsedMessages. Decoding can fail or yield nothing, so I guard against a null parsedMessage before calling GetType, rather than letting the loop throw.

While in here, I noticed that on connect pingStartTime is reset but the ping flag is not. A reconnected client would probably believe it had already pinged. So I clear hasPinged alongside pingStartTime.

Tests should check three things. A registered handler fires with the typed message instance. A batch handler gets the parsed collection. An undecodable message dispatches nothing and does not throw.